Opening the exchange-rates drawer and pressing confirm without editing anything should not touch stored rates. A newly added currency, such as EUR with no rate to the base currency, must stay without one, and currencies that already have a rate must not get a fresh copy. Otherwise phantom rates pile up. A currency with no real rate could then reach checkout, where it has no meaningful conversion.

The drawer, ExchangeRatesDrawerViewModel, probably lists every active currency against the base one after InitializeAsync. ConfirmCommand then probably writes a rate for each row, whether or not the user edited it. For a currency with no rate, that would save whatever default the row holds, so GetCurrentAsync stops returning null. For the others it would add a new rate entry identical to the current one. The save path probably needs to skip rows that are unchanged and rows that were never given a value. The drawer is the place to enforce this, not a repository-level dedupe, because only the drawer knows what the user actually touched.

The test I am writing pins both effects. I install an org, take the base currency from GetBaseAsync, save a new EUR Currency directly through ICurrencyRepository, and record the count from GetAllAsync. Then I initialize the drawer and execute ConfirmCommand untouched. I assert that GetCurrentAsync for EUR against the base is still null and that the total count is unchanged. A companion POS test checks the other side: a currency with no rate to the base is left out of the checkout currency options.